In the frmNensyo form, scrolling the base panel with the scrollbar or the mouse wheel does not update the remembered scroll position. Any step that restores the view from that position shows the wrong place. The form should track the panel's scroll position whenever the user scrolls it.

The form has two handlers, pnlBase_Scroll and pnlBase_MouseWheel, that copy pnlBase.AutoScrollPosition into CurrentPoint. Neither has a Handles clause, so unless something calls AddHandler for them elsewhere, they never run and CurrentPoint stays stale. That still needs a check: if an AddHandler exists, adding Handles would wire each handler twice. Running twice would be harmless here, because it only assigns a value, but it is untidy. The simplest fix that fits the rest of the form is to add Handles pnlBase.Scroll and Handles pnlBase.MouseWheel. The other partial classes wire their events the same way, for example btnPrintAll.Click. This requires pnlBase to be declared WithEvents, which the designer normally does.

A test should scroll the panel both by dragging the scrollbar and by using the mouse wheel, and confirm that CurrentPoint matches AutoScrollPosition each time. Any code that restores the scroll position should then bring the view back to the right place.